ObjectKey instances that hold equal values are treated as different unless they are the very same instance. Lookups in the certificate store that build a fresh key therefore miss existing entries. Two keys wrapping equal values should compare equal, and the class documentation should say so.

Today ObjectKey overrides the hash code accessor, which logs through cat.debug and returns a stored hashCode field, but it does not override Equals. The class summary even warns that equality falls back to object identity. That breaks hash-based collections: two keys with equal values may land in the same bucket but are never matched, so a freshly built key cannot find an entry stored under another instance. I'll override Equals so it returns false for anything that isn't an ObjectKey and otherwise delegates to value.Equals on the wrapped values. I'll also rewrite the summary to describe value equality.

One thing still needs a look: whether the stored hashCode is actually derived from value. If it isn't, equal keys could carry different hash codes and the Equals/GetHashCode contract would still be broken. A null value would also throw inside Equals. I'm assuming construction rules that out, but that is worth confirming. I should also check that compareTo agrees with the new equality. A test should pin down that two separate ObjectKeys with equal values are equal and retrieve the same entry from a hashtable, and that comparing a key against a non-ObjectKey returns false.